The users page in the wizard enables Next too early when it is re-entered while loading. On activation it checks whether any users are already cached. If the user worker has cached only the first page when the admin goes Back and then Next again, the page treats the load as finished and enables Next while users are still streaming in. If a directory request fails partway, the loop just stops and Next is enabled as if every user had loaded. The wanted outcome: no worker starts twice, Next stays off until every user page has loaded, and a failed load keeps Next off and tells the user why.

Today, while the tree is not yet initialised, SetActive adds the root node, disables orgTreeView, builds the AdminDirectoryAPI and captures synContext. It then asks whether allUsersList.Count > 0. If so, it calls EnableControls(true) and returns. The else branch, taken once the tree init is finished, also calls EnableControls(true) unconditionally. getUserBkWorker_DoWork keeps calling GetDirectoryUsers until no next-page token comes back. GetDirectoryUsers quietly ends the loop when GetDirectoryUsersInPage returns null. RunWorkerCompleted then enables the controls and the tree no matter what happened.

So "users are cached" is doing the job of two separate facts: whether the workers have been started, and whether the user load has finished. After one page arrives, the count is above zero but the load is not done. Re-entering the page in that state enables Next early, and the tree could be clicked while allUsersList is still growing. A null page is a failed request, since GetDirectoryUsersInPage logs it, but today it looks exactly like the last page.

I'll keep two flags, m_isWorkersStarted and m_isUsersLoadFinished, and stop using the cache count. The started flag is set just before the workers launch, so a second activation returns early without starting them again. Every place that enabled controls on re-entry now passes m_isUsersLoadFinished, and the tree's initial Enabled follows the same flag. For the failure case I'll throw from GetDirectoryUsers when the page is null. BackgroundWorker carries the exception to RunWorkerCompleted as e.Error. There I set Banner.Subtitle to "Loading the users failed: " plus the message and return, leaving Next and the tree disabled. Only on success do I set m_isUsersLoadFinished and enable everything. Raising an exception suits the worker model better than a third sentinel value from GetDirectoryUsers. The comments in DoWork need updating to say a null page now throws.

The AddUsers page in the new-domain wizard has the same structure, so it gets the same two flags and the same treatment, with Finish in place of Next. Tests should pin down three things. First, re-entering the page while the first user's row is held back keeps Finish disabled, both before and after the tree worker finishes. Second, once released, the page loads only once: a single org node under the root and the expected row count. Third, when the directory refuses the user list, Finish never turns on and the banner shows the failure text.